When the chapter works out which map is current and the previous map is missing, it throws a null reference while deciding whether the next map should unlock. It should skip the unlock decision and leave the next map's lock state untouched, instead of crashing.

In the branch where the highest played map is in this chapter but not everything is passed, I set _CurMap to the map at mapIds[index + 1]. Then I read curMap.unlock_nextMap to decide whether to unlock it. Nothing nearby shows curMap being checked for null, and if the lookup for the played map fails it probably is null. Then the read throws. I guard both arms of the if/else on curMap being non-null. With a null curMap, _CurMap's Locked flag and state are left alone rather than forced either way. I prefer this to bailing out early, because _CurMap should still be assigned. I'll also sharpen the comment about index -1: in that case mapIds[0] is picked and keeps its lock.

Where curMap comes from still needs a look, to see how it can end up null. A test should cover a null curMap: no exception, _CurMap still set to the next map, and its lock untouched. A second test should cover a non-null curMap and check that the lock follows unlock_nextMap as before.